The runner's dodge and extra-life code each compute their own values inline. The lane switch during a dodge is delayed by a hand-written fraction of `dodgeTime`. The extra-life refill rebuilds the base health from `BaseEndurance`, with a meaningless `* 1f` factor. If the shared definitions change, these paths drift out of step with the rest of the game. They should follow the runner's common dodge-time and base-health values.

Today, when the state changes to `DodgeLeft` or `DodgeRight` and the runner is not already in the edge lane, the code resets `_dodgeTimeEllapsed` and sets `_positionGoTo`. It then schedules `RunnerGoLeft` or `RunnerGoRight` after `_instance.dodgeTime * 0.5f`. The extra-life branch zeroes `_curHealth` and calls `AddHealth` with `(100 + (int)BaseEndurance) * 1f` cast back to int. Both spots are private copies of formulas the class probably already exposes as `DodgeTime` and `BaseHealth`. I want the Invoke delays and the refill to go through those instead, so one definition governs them.

I still need to confirm a few things before relying on this. `DodgeTime` should be reachable from this static context and equal what the dodge should use. If it is not exactly half of `dodgeTime`, the lane switch timing shifts, and that needs a check against the dodge animation. `BaseHealth` must return an int-compatible value for `AddHealth`. Zeroing health first still makes the refill land on that amount before `AddHealth` clamps it. A test should pin the lane-switch delay to `DodgeTime` and the post-extra-life health to `BaseHealth`, clamped by the power-based cap.